The later shot-processing stages (spin, club, total distance and simulated total distance) are supposed to reach their handlers on the main thread, as the comment above them says. Today they do not: the handlers still run on whatever thread raises the event. Handlers that touch Unity objects or shared state from a background thread can fail or race. Each of these four stages should deliver its shot to its handler on the main thread. The launch stage should keep its current behaviour.

Each of the four subscriptions uses the single-type-argument form of Observable.FromEvent. Its conversion lambda ignores the handler that Rx supplies and builds a new Action<IShot> that points straight at OnShotUpdateFromSpin, OnShotUpdateFromClub, OnShotUpdateFromTotal or OnShotUpdateFromSimulatedTotal. So the event is wired directly to the method. The observable never emits, and ObserveOnMainThread has nothing to marshal. The trailing empty Subscribe() only exists to attach that direct handler. The method runs synchronously on the raising thread, which contradicts the comment.

The fix is to make the observable carry the shot. I'll use FromEvent<Action<IShot>, IShot>, and the conversion will wrap the Rx-provided handler itself, so each event raise becomes an OnNext(IShot). ObserveOnMainThread then moves that value to the main thread, and Subscribe(OnShotUpdateFromX) receives it there. I could instead dispatch manually inside each handler, but that would spread threading code through four methods when the pipeline already has the operator. The add/remove lambdas and AddTo(_disposables) stay the same, so disposing still detaches from sps. I'm leaving the launch subscription above alone, since the comment says it deliberately is not moved.

There is one side effect. Handlers now run a frame or so later, not inline. Any code that expects the shot to be updated right after sps raises the event probably needs a look. A test should raise each of the four events from a background thread and assert that the matching handler runs on the main thread and receives the same IShot instance. It should also check that nothing fires after the processor's disposables are disposed.